The scripted test commands have two gaps. The "tap" command always hits the first object that matches a path, so a script cannot tap one of several siblings that share a name, such as repeated buttons in a list. There is also no command to scroll a grid so a given child is centered. Scripts need both to drive list-based screens.

Today the "tap" case calls GameObject.Find on the path, checks the first BoxCollider to see if it is disabled, and sends "OnClick". Find returns whichever match it hits first, so identically named siblings cannot be told apart. strRest is ignored for "tap", which makes it a free slot for an optional index. I will keep Find for locating the name and parent. When an index is given, I walk the parent's transform children, keep the ones whose name equals pButton.name, and take the nth one counting from 0. That needs System.Linq for Cast, Where and ElementAt. An out-of-range index will throw rather than print a message. A test should tap index 1 among duplicate buttons and confirm the second one receives OnClick.

For centering I add a "center" command that takes the grid path and a child index. It calls CenterOn on the grid's UICenterOnChild component with GetChild(index). If the index is at or beyond childCount, it prints that the grid has no such child instead of throwing. A grid without a UICenterOnChild component would still fail, which is worth a test.